Ribbon item entries do not round-trip through the database. Loading reads the enable flag from a column named "enabled", but the save statement writes "enable". The save statement also uses `order` as a bare column name, and ORDER is an SQL keyword. The entity should load and save against the same column names, and the update statement should be valid SQL.

Right now FillEntity reads the flag with ValueConvert.ValueToBool(row["enabled"]). GetSaveCommand writes `enable ='{5}'`. The read and the write name different columns, so one of them cannot match the table. Because the update already names "enable", I take that as the real column name. The read probably throws on the missing "enabled" column, or at best picks up something other than what we saved. I'll change the read to row["enable"] and leave the update's column list alone. Sibling entities settle on "enable" in the same way. One of them has a comment saying the flag is read from "enable", which its update writes too. Another builds its update with "[order]" for the same keyword reason.

The second fault is `order = '{10}'` in the format string. ORDER is reserved, so the statement probably fails to parse. I'll bracket it as [order] to match how the table name is already quoted. Renaming the column would touch the schema and every reader, so bracketing is the smaller fix. The argument positions in string.Format stay the same, so {0} through {14} still line up. A test should fill an entity from a row whose column is "enable" and check that Enable reflects it. It should also check that the save command contains "[order] =" and "enable =". Other entities that use `group` unbracketed need the same treatment.